Several unrelated effects in the game logic borrow gameplay tuning constants just because the numbers happen to match. Transition fades, cellar slide timing, the torch flicker, the path-UI colour decay and a scroll-velocity check all lean on footstep and walking-speed constants such as BASE_TIME_BETWEEN_STEPSOUNDS, BASE_SCROLL_BETWEEN_STEPSOUNDS, SCROLL_EDGE_PADDING and WALKINGSPEED_SLOW. Retuning step sounds, walking speed or scroll padding would then quietly change fades, animations and input thresholds. Each of these effects should keep its current value and behaviour but no longer depend on those constants, so the constants can be tuned safely.

Today the transition code in SGGameLogic measures progress against BASE_TIME_BETWEEN_STEPSOUNDS. It uses it as the point where path UI alpha starts fading in (multiplied by 5.0), where snow fade begins, and where cellar material colours ramp over the following 0.2. It also uses it as the divisor for the 1450-unit slide of room 24 during the cellar climb, both down and back up. The flicker target when the light flickers adds up to 0.2 of random value on top of that same constant. The path colour scaler decays with fDeltaTime times SCROLL_EDGE_PADDING. The right-side walking check compares m_fScrollVelocityX against BASE_SCROLL_BETWEEN_STEPSOUNDS, and the environment lerp subtracts WALKINGSPEED_SLOW before dividing by 0.2.

None of these uses have anything to do with footsteps, walking speed or scroll edges. The constant names only fit because the values match, and I should still confirm each one against its declaration. I infer from the fades and the slide that the intended values are 0.8 as the start of the last fifth of a 0..1 transition, 24 as a lerp rate, 128 as a velocity threshold and 0.7 as an offset. The real problem is coupling. Tuning a sound cadence or a walking speed would shift when the path arrows appear, how far the cellar slides per unit of progress, and how fast a scroll must be before bWalking is set.

I'm writing these numbers as plain literals at each call site instead of adding a second set of named constants. Many of them are tied to neighbours in the same expression. The 0.8 pairs with the 0.2 and the 5.0 so the fade finishes exactly at 1.0, and the environment lerp's 0.7 pairs with its 0.2 divisor. Those numbers already sit in the code as literals, so a lone named constant for one half would be more misleading than helpful. Where an effect really needs its own tunable, that can come later under a name that describes the effect.

Behaviour must not change, so each literal has to equal what the constant holds now. I'll check every declaration before substituting. The comparisons stay exactly as they are. The strict m_fCurrentTransitionValue < 0.8f branch still hands over to the else branch at 0.8, where room 24 is pinned at -1450 and colours ramp from 0.8 to 1.0. The 0.5f velocity condition tied to the left rubber band is untouched, and so is the m_nActiveRoomIndex == 26 special case in the flicker.

The same borrowing happens in other partial files of SGGameLogic. The fire displacement uses BASE_SCROLL_BETWEEN_STEPSOUNDS as a scroll divisor, SCROLL_EDGE_PADDING as its lerp rate, and WALKINGSPEED_SLOW as both the clamp bound and the flicker base. The cellar hatch uses SCROLL_EDGE_PADDING for a special-zone height and BASE_TIME_BETWEEN_STEPSOUNDS for a shake range. The raven key fade does the same. Those need the same treatment so no stray dependency remains. Afterwards I'll search for every remaining use of the four constants and make sure each one is about steps, walking or scrolling.

A test should pin down the numbers, not the names. Over transition values of 0, 0.7, 0.8, 0.9 and 1.0, the path fade-in, snow fade and cellar colour value should come out as 0, 0, 0, 0.5 and 1. Room 24's offset should be -725 at 0.4 going down and -1450 at or past 0.8. The environment lerp should be 0 at 0.7 and 1 at 0.9, and bWalking should turn on just above a velocity of 128. A further check should change the step-sound and walking constants and confirm these results do not move.